VB6 clients that create J2CardPayments.TrustXPay by ProgId can read the result properties, but they cannot start a sale, a refund or a reversal through it. They also never hear the card server's progress messages. The class's COM identity is not pinned either, so its registration can shift between builds. It should match the HSBC GPE wrapper: a stable CLSID, authorise and reverse calls, and progress events passed through.

Right now TrustXPay only exposes properties that read a result held in _XPayProtocol. Nothing public lets a COM client run the transaction that fills them. The protocol object's Progress event is also not forwarded, so a VB6 client sees no status while the card server works. I will add thin pass-throughs, GetAuthorisation(lReturns) and GetReversal(lReturns), that return whatever the protocol object returns. I will also add a handler on _XPayProtocol.Progress that raises the class's own Progress event with the same status and message. Because enumLogType is an Integer enum, clients receive plain integers, now including the new Informational, Success and Exception values. I still need to check that _XPayProtocol is declared WithEvents and that TrustXPay already declares a Progress event with a matching signature.

Unlike the GPE wrapper, GetReversal here keeps an lReturns argument, because that is probably what the XPay protocol's signature needs. Since AutoDual fixes member order, I am adding the new members after the existing properties. I am also giving the class an explicit Guid, so the CLSID that the shared registration helper writes under through t.GUID stays the same from build to build. Tests should check that the CLSID is stable, that a sale and a refund go through, that a reversal follows a preceding authorisation, and that Progress reaches a client. What a reversal does with no prior authorisation still needs a look in the protocol object.